When a numeric column's precision is negative, the grid and its exports break. The grid column format, the summary row and the exported text all build an "N" format string from that value. Such columns should instead show values with two decimals, as the summary row already does when a column has no properties, so grids and exports still show readable numbers.

Right now the grid control sets DefaultCellStyle.Format to "N" plus Precision for every precisionable column. The summary loop starts from "N2" but replaces it with "N" plus cp.Precision whenever the column properties exist. The export generators do the same, through NumberDecimalDigits and through ToString on float, double and decimal. A negative Precision, probably meaning "not set", produces an invalid format like "N-1" or a negative digit count, and that can throw or give garbage output. The fix is to treat any Precision below zero as the same two-decimal default the summary code already uses, and to keep valid values, including zero, as they are.

I'm putting the check at each place the value is used, not clamping it in DGCColumnProperties. The properties class may be used elsewhere, and I would want to check its other callers before changing it. Tests should cover precision -1 giving two decimals, zero giving none, and a positive value such as 3 being kept. Each case should be checked in the grid style, the summary row and both export paths.